Several commands in the story view crash instead of degrading gracefully. Deleting the base map fails partway because entities are removed while the loop still walks the layout's collection. A figure without a CompID property throws when its ID is looked up. Piping code A03002001 with an empty spec throws instead of using the default width. Each case should finish cleanly: the base map is removed, a missing ID yields an empty result, and an empty spec falls back to 150.

The base-map delete handler walks `ActionLayout.Entities` with foreach and removes figures from that same collection inside the loop. The comment says the try below does not cover this loop, so the enumerator breaks and the exception escapes. I'll iterate over a snapshot, `Cast<vdFigure>().ToArray()`, so removal no longer touches the sequence being enumerated, and update the comment to match. I prefer this to rewriting it as an index loop because the body stays as it is. A test should import a drawing, answer OK to the confirmation and click `btn_DelPic_Click`. It should then assert that no `vdInsert` is left in the active layout and that the "底图" layer is gone.

Two smaller crashes sit in the same file. The ID lookup calls `XProperties.FindName("CompID").PropValue.ToString()`, which throws when the property is missing. I'll read it through `GetXPropertieValue` instead and return "" straight away when the result is empty. That keeps an empty string out of the DataTable filter, which the comment says needs numeric text. I still need to confirm that the helper returns "" rather than null for a missing property. In the width calculation for A03002001, `ppSpec.Substring(1, …)` throws on an empty spec. I'll guard it with `string.IsNullOrEmpty` so the parse fails and `dw` stays at 150, and change the comment to say so. A one-character spec like "D" already gives an empty substring, so it falls back the same way.